The MainWindow fields and controls have names that say something other than what they hold. For example, `currentFilePath` holds the service's document id, `workspace` holds the selected tree node, and `isShowingDialog` records whether the designer layout is available. `NodeTree` and `CodeEditor` are the tree and the editor. Because of this, handlers like form-image export and selection change are hard to read and easy to get wrong. Rename these members so each name matches its meaning, without changing any behaviour.

MainWindow keeps its document state in fields whose names mislead. The open handler sets `currentFilePath` from `response.DocumentId`, so it is really a document id. It sets `isShowingDialog` from the "designer-layout" capability, so that flag really means the designer layout may be shown. `workspace` is the node picked in the project tree. OnSelectionChangedAsync stores it there before the view checks run, so OnExportFormImageClicked can read it later and check for a "designer" view. In this file I will rename these to `currentDocumentId`, `canShowDesignerLayout` and `selectedNode`, and the tree control to `Tree`. I will also update the comments that name the old fields, so they stay true.

This is a pure rename, so no condition or request field can change. The export guard still returns early when there is no document id or the capability is missing. The request is still built from the id, the node and the code page. A new wrapper or a state object would only add noise. The same fields are also used in the partial-class files: the open handler, caret analysis, symbol navigation and reference jumping. Between them they also use capability flags, `currentDocument`, `searchText` and the editor control. All of them have to be renamed together, along with the XAML `x:Name`s for the tree and editor, or the build breaks. The compiler is the main check. A smoke test should confirm that export still runs only with a document open, the capability present and a designer-capable node selected.